The game setup and map-import code in GameEngine uses local variable names that mislead readers. The map text is called `text2`. The loop that assigns teams names its variable `bot` even though it runs over every player, humans included. The timer value pulled from a map object is called `value2`. Anyone reading setup logic may assume the team loop only touches bots, or wonder what the numbered names mean. These names should say what the values are. Behaviour must not change.

The setup routine reads map text from the embedded payload or from `MapCatalog.MapData(options.Map)` and stores it in `text2`. That value is then used twice: once for the `MapCatalog.IsKonkr` check and once for decoding before `ImportKonkr`. The name hides what it is, and the trailing digit suggests a first variable that isn't there. A bit further on, team assignment loops over `state.Players` with the loop variable `bot`. Earlier in the method, a loop over the same list sets `Kind` to "human" or "bot". Calling the loop variable `bot` therefore wrongly suggests that humans are skipped. In the map-object import, the pattern-matched timer value is `value2`, which says nothing about what it counts.

I plan to rename these to `mapText`, `player` and `rounds`. I choose `player` to match the earlier `Kind` loop over the same list. For `rounds`, `ticks` is already the source variable and `ApplyTimer` consumes the value, so a name describing a count of rounds reads better there. I should check `ApplyTimer`'s parameter name to confirm that "rounds" is what the timer actually means. Any of these names could shadow or clash with other locals in the same method scope, `player` especially, because an earlier loop already uses it. Those earlier foreach variables are scoped to their loops, so reusing the name should compile. `mapText` and `rounds` need a quick search of the surrounding method for collisions.

This is a pure rename. Nothing about control flow, the Konkr/tutorial/default branch order, or the timer-last ordering changes. Existing setup and import tests should pass unchanged. No new test is needed beyond confirming the build succeeds and the current suite stays green.